Several multiplayer flows still misbehave and the match tests are too loose to catch it. When a player who doesn't belong tries to join a friend's room, the host should stay in the room and still be able to take the right friend. A quick match against the simulated opponent should work under the default name, should not leave the player losing, should not change the hint count afterwards, and should score the same way each time. Leaving to the main menu after an opponent quits should not leave the single-play panel showing. The tests should hold all of this.

The current match tests check less than they seem to. The friend-match test plays one turn, checks the word is PENGUIN and that carl is player one, then resets. The rejection check after eve's join ends with an expression that comes out as zero whether the room is gone or still holds only the host, so it would pass even if the rejection dropped ann out of her room. The quick-match test with the simulated opponent types the name "Ann" first, so the default name path is never run, and its last check accepts a win, a loss or a tie, which says nothing about how the simulated opponent plays.

For the friend match I want the game played to the end: for turns 2 through 6, wait for the turn where needed, miss the word, have carl send a move of 3, and then require carl to be shown as the winner. After eve is rejected, I'll require the connecting panel to still show, the room to still be named "ann", and the player count to be exactly 1. Then dave joins and turn 1 must begin. That proves the rejection left the host's room working, not just that a warning was printed.

On the opponent-quit path, the menu reset probably has to hide the connecting panel and the single-play panel along with the quick-match and friends panels, because the test will now require the main menu with no single-play panel showing. After answering OK and waiting, the game must return to fakeMulti with "ann" as player one, so the name from the first session has to carry over into the next one.

For the simulated match I'll drop the typed name and expect "Me" as player one. The result screen may only be a win or a tie, and on a win the winner's name field must read "Me". Then I'll wait 61 seconds and require the hint count to stay the same, so nothing keeps running after the result and changes it. Last, I'll split the output on "TURN:" and count "OPPONENT STARS:" lines per turn, expecting 1, 0, 1, 1, 1. That fixes the simulated opponent's scoring from turn to turn instead of leaving it to chance. The existing checks of five distinct words and 12 total stars stay as they are, and the code behind the simulated opponent probably needs a look to make sure this holds every run.